In Survive mode, silver, league points and experience are chosen from the survive reward tiers, but a score that lands exactly on a tier's minimum does not earn that tier. The player gets the tier below, or possibly nothing at all if the score equals the lowest threshold. Reaching a tier's minimum score should qualify for that tier's rewards, in all three reward kinds.

Today the three Survive-mode branches, for silver, league points and experience, filter `_surviveRewardsDefDict.Values` with `MyTeamScore > rewardDef.MinScore` and take `.Last()`. Because the comparison is strict, a score exactly equal to a tier's `MinScore` is left out of that tier. If the lowest tier's `MinScore` equals the score, for example a zero score against a zero minimum, the filter can come back empty, and `Last()` would then throw instead of returning a reward. The fix is to make the comparison inclusive (`>=`) in all three places so they stay consistent. Fixing only one would have players get silver from one tier and experience from another.

I'm keeping the `Where(...).Last()` shape. It relies on the dictionary's values being enumerated in ascending `MinScore` order, which I should probably confirm where the dictionary is filled. Sorting explicitly or using a `LastOrDefault` guard are options, but they are separate concerns. A score below every tier's minimum still makes `Last()` throw, and I leave that as it is here. Tests should pin down a score exactly at a tier boundary, which should yield that tier; one just below, which should yield the previous tier; and a score equal to the lowest minimum, which should yield the lowest tier without throwing. Each case should cover silver, league points and experience.